The casual labour test constructor sets the app settings it needs (ConnectionType and the company's AdvDBRoot) by reflecting into ConfigurationManager's private members. This only works while those private names and the Mono behaviour it relies on hold, and it breaks on other runtimes. The tests should set these keys through a single shared test-settings route that other solution test classes can also use.

Right now the CasualLabourTests constructor uses reflection to read the non-public static ConfigurationSystem property, then that object's non-public Configuration property, casts the result to Configuration and edits AppSettings.Settings directly. The comment says this is needed because Mono rebuilds AppSettings from its loaded configuration. ConnectionType gets "ADS" only when it is missing. The AdvDBRoot key for the company is removed and then added again pointing at the temp root. If either private property name differs on another runtime, GetProperty returns null and the constructor throws before any test runs. Other solution test classes probably need the same keys, and copying this block into each one would spread the fragility.

I'll call the shared helper's Settings.Set for both keys and leave the directory, .ADD file and CFG_PARAM setup as it is. Set probably overwrites, so ConnectionType is now always "ADS" rather than kept when already present. These tests build an Advantage layout, so forcing it is reasonable. Code like CrossDbConnect reads ConnectionType and a plain AdvDBRoot key, not the company's, through ConfigurationManager.AppSettings, so a test should check that both values come back from there after the constructor runs, and that a second construction with a different root replaces the old value.